The HUD services are written against old, hand-made type names: CarLocationEnum.Pitlane, RaceSessionType.Practice, and imports from BELDANOR.Core.Types.Interfaces. The project now takes its broadcasting structs and enums from the ACCTV network library, which spells these names differently. The radar service needs to build against that library again, with its practice-mode and pit-lane checks behaving as they do now.

RadarService decides two things from the broadcasting data. It sets practiceMode by comparing _realtimeUpdate.SessionType with the practice session value. It also checks each car's CarLocation against the pit lane value. It uses that check once to set _playerCaruninPit for the player's car, and again to skip other cars that are in the pits while the player is not. It refers to those values as RaceSessionType.Practice and CarLocationEnum.Pitlane, and it still imports BELDANOR.Core.Types.Interfaces. The project now takes RealtimeUpdate and RealtimeCarUpdate from the ACCTV network library, where the values are spelled RaceSessionType.PRACTICE and CarLocation.PitLane. The enum namespace itself is ACCTV.Network. So I add that using, drop the Interfaces one, and rename the three references.

I considered adding aliases that keep the old names. I'd rather follow the library's spelling, because the flag and pit services need the same renames (PitEntry, Track, PRESESSION/SESSION), and one vocabulary everywhere is easier to read. The logic stays the same: the early break after the player's car is found, and the pit filter. Nothing here depends on the enums' numeric values, only on which member is compared. I should still check that PitLane really means the pit lane and not the pit entry or exit. A test could feed a car update with CarLocation.PitLane for both the player and another car, and expect that car to stay on the radar. It could also check that PRACTICE sets practiceMode.